The signed 16-bit reader in the OpenType font code is named `LoadDeployment`, which says nothing about what it does. That makes the cmap, head, hhea and hmtx parsing hard to read and review. It should have a clear name that states it reads a big-endian signed 16-bit value, with parsing behaviour unchanged.

In the cmap parser, `LoadDeployment` fills `idDeltas` in both the sub-header loop and the per-segment loop, while neighbouring fields such as `entryCounts` and `idRangeOffset` use `ReadUInt16`. Every other call site uses it the same way: the head bounding box and `indexToLocFormat`, the hhea metrics, the discarded left side bearing in hmtx, and `CheckTreeNode`. The name is unclear and breaks the `ReadUInt16` naming pattern, so readers have to look up the body to learn it reads an int16. This is purely a naming problem, not a behaviour bug.

I'm renaming it to `ReadInt16` rather than adding a wrapper, so only one name remains. That means updating every caller across files in the same change, or the build breaks. Reads must stay in the same order and keep the same byte count. The hmtx discard and the "eight bytes short" note show why that matters. Existing font-parsing tests should pass unchanged; a check on a known font's `descender` and cmap `idDeltas` would confirm signed values still come back negative.